The comment above the codes 300 to 303 in the Main MessageCommandCode writer calls them "shop codes". The cases that follow are creature messages such as GS2C_CREATURE_VAR_CHANGE_NOTIFY. The comment should name them correctly so readers are not misled when they add or match codes.

The writer switch maps each Command.Main.MessageCommandCode member to a wire number. The comment after the GS2C_GM_MESSAGE_RESP case at 999 says the shop codes 300 to 303 come next. The first case after it is GS2C_CREATURE_VAR_CHANGE_NOTIFY, which is written as 300, so "shop" is the wrong group name. The rest of the comment is correct and stays as it is. It says cases are matched by name, so order does not affect output, and that Read must carry the same pair. Other serializer tables for the same enum probably carry similar comments that call these codes mail or heartbeat codes. Those need the same look so every table uses one group name.

Only the comment text changes, from "shop codes" to "creature codes", so behaviour does not change at all. Nothing new needs testing. Any existing round-trip check, where writing a member and reading it back gives the same member for 300 to 303, still covers this block.